Lightning Play QR payments in the VIP purchase flow are not treated as successful. After the user pays, the purchase report and follow-up steps never run. A completed Lightning Play payment should be recognised as successful and handled like any other successful purchase.

The polling loop calls QRcodeModel.UpdateStatusAsync()?.Wait(). It then runs the success branch, which reports the VIP buy through AnalysisReportHelper.Report_VipBuy, only when TradeStatus equals TradeStatus.Finish. The trade status model has probably been reworked elsewhere so that a paid order now ends in TradeStatus.Success, and Finish no longer marks a real successful payment. If so, the comparison against Finish never matches after a real payment, and the success handling is skipped. I will compare against Success so the branch fires on an actual payment.

The Lightning Play order is built from sdk360Order with Price copied from Amount and QRcode from QrCode. The QRcodeModel constructor seems to have gained a second parameter, and I pass false for it. I don't know what that flag controls yet, so I need to check the constructor before settling on false. Any other callers of that constructor, and any other checks against Finish, probably need the same update. A test should confirm that a Success status triggers the purchase report and that other statuses do not.